The summary comment on PlayboyDontStopThePartyGigReelSet has one line that is much longer than the lines around it. The long cross-reference to the math model method should wrap so the doc comment stays within the width the surrounding lines keep to and reads cleanly.

The XML doc summary above PlayboyDontStopThePartyGigReelSet explains that with EvaluatePayoutsInMathModel the set takes its stops from its own math model. The sentence ends with a parenthesised reference to PlayboyDontStopThePartyMathModel.SetReelStopSubstituteForGigReelset, and that pushes its line well past the width of the lines around it. Because the qualified name is one long token, it cannot be broken in the middle. The cleanest fix is to end the line after "strips the set spins on" and put the whole parenthesised reference on its own line, still starting with the same "///" prefix.

This is a whitespace-only edit inside a comment. The wording, the referenced member name and the class declaration all stay the same, so nothing compiles differently. Generated documentation joins wrapped summary lines, so the rendered text should read as before. There is no behaviour to test. The only useful check is that the file still builds and the doc comment is still well-formed.